The short summary of HTML system messages, Sysmessage.Msgcontent1, needs a guarantee for long content wrapped in tags other than a paragraph. It should drop the markup, such as a div, and cut the text to the same fixed preview length, so message lists stay tidy.

The existing test checks that Msgcontent1 for an HTML message keeps only the first paragraph and decodes entities, so "Rate &amp; swap" becomes "Rate & swap". It also checks that plain messages come back as TXT with their text untouched. Nothing checks what happens when the visible text is longer than the summary should be, or when the markup is a div and not a p. I still need to confirm in Sysmessage that the tag stripping is generic rather than tied to paragraph tags, and where the preview length is set.

The cheapest way to pin this is one more message in the same test: "HTML <div>Settlement window opens at noon</div>". Its summary should be "Settlement window opens a". That single assertion checks three things at once: the div markup is gone, the text is cut at the preview length, and the cut falls mid-word with no ellipsis and no trimming back to a word boundary. The existing assertions stay as they are.